The phone-duplicate and city checks behind AutoCompleteAsyn.aspx let a caller's "condition" query parameter change the answer. A request can make a phone that is already registered report as unused. These checks should depend only on the submitted words.

Today the customer, contact, customer-phone and contact-phone existence checks all hand this.Condition to their BLL CheckPhoneExists or CheckContactManPhoneExists call. CheckCity and the city-in-condition lookup pass it on to DictionaryHelper too. That string comes straight from the request and is probably appended to the lookup's filter. So a condition like " AND 1=0" can turn a known phone into "0", and the duplicate check no longer says anything reliable. None of these checks needs an outside filter. I'll pass an empty string in each of these places. I won't change the BLL and helper signatures, because other callers may still pass their own server-built conditions. Those callers still need a look, but they are outside this change.

For the test I'll create a customer with a random phone through CustomerCardTests.NewCustomer. Then I'll call CheckCustPhoneExists with that phone and a URL-escaped " AND 1=0" condition, and assert that the reply still contains value:"1". That proves the condition is ignored.